The wrapper's XML doc comments have small mistakes that show up in IntelliSense and generated docs. The summary meant to describe the block of application-subscriber delegate fields sits below the first field it covers instead of above it. The conference add/remove summaries read "SipSdkLibrarymix all media sessions". The AcceptLanguage property claims to return an "OutboundAcceptLanguageProxy". These comments should be placed correctly and describe what the members actually are.

At the top of SipSdkDllWrapper, the field onStunSuccessDelegate is declared first, and the summary comes after it. That summary says "this field and those below" hold the application's subscribers, stay null until the first subscription, and are not the delegates handed to the DLL in SetupEventHandlers. Because C# XML docs attach to the next member, the text ends up on onStunFailureDelegate and onStunSuccessDelegate gets nothing. I'll move the field below the comment so the comment documents it and "those below" reads correctly. I'm not changing the field's type, name, or behavior.

The two conference summaries, for adding a call to the conference and removing one, run a word together: "SipSdkLibrarymix". I'll fix it to "SipSdkLibrary mixes" and leave the rest of each summary alone, including the SSE2 note. The AcceptLanguage getter's summary names "OutboundAcceptLanguageProxy", which looks like a copy-paste mix of other property names. I'll make it say the property gets the account's AcceptLanguage through a GetUserInfo sub-function.

In the P/Invoke declarations, GetTCPPort and SetTCPPort carry parameters named for UDP, and the identity helper uses a buffer named sbDisplayName. Those are cleaned up by renaming the parameters and the buffer, not by adding comments. That also removes the notes that explained the mismatched names. Renaming P/Invoke parameters doesn't change marshalling. Nothing here affects runtime behavior, so there is nothing for a test to cover beyond the build still compiling and the docs attaching to the intended members.